The bill-of-materials entity has grown extra machinery that makes it harder to read and to extend. The row-decoding routine carries an optional per-load cache argument that every override and caller has to know about. The "are the rows changed" checks go through a small public helper that adds nothing of its own. I want both gone. Decoding should work one row and one column at a time with a plain signature. The two change checks should say directly what they test. Grid contents, error messages and save behaviour must stay exactly as they are today.

Right now `Decodifica` takes an optional `dicCache As Dictionary(Of String, DataTable)`. For each matching entry in `aDecod` it builds the select text, then builds a key from the SQL, the code and the article. It looks that key up in the dictionary before calling `ApriQuery`, and stores the result afterwards. `PreparaRighe` creates one dictionary per call and passes it for every row and every decoded column. Any other caller leaves the argument as Nothing and gets the plain query path anyway.

The cache puts a cost on the public surface. `Decodifica` is `Overridable`, so any derived class that overrides it has to repeat the optional dictionary parameter. Anyone reading the method has to reason about a shared `DataTable` that is handed back to several rows. The logic itself is simple: query, throw `NTSException` if the code does not exist and `bErrore` is set with no article column, then copy the fields. The caching branch is most of the extra complexity. I am removing the parameter and the lookup so that `dtt` always comes straight from `ApriQuery(strSql, "@cod", oCod, "@art", strArt)`. `PreparaRighe` then simply calls `Decodifica(dr, strCol, dr(strCol), False)`.

The trade-off is clear. Without the cache, loading a table runs one query per row per decoded column, even when the same code appears many times. That costs more round trips on large bills. I accept it in exchange for a clean overridable signature. A cache held at class level would make the problem worse, because stale descriptions could outlive an edit. If load time becomes a real problem, I would rather fix it in how the rows are read than bring back a parameter threaded through an extension point. The error path is unchanged: with `bErrore` false, as `PreparaRighe` passes it, a missing code still leaves the row alone instead of throwing.

`RigheCambiate` is a public overridable function that only returns `ds IsNot Nothing AndAlso ds.HasChanges`. `MovdisRecordIsChanged` and `CicliRecordIsChanged` are its callers here, and they are already overridable points with their own `Try`/`Catch` wrapping. I am inlining the expression into each, against `dsMovdis` and `dsCicli` respectively. The Nothing guard stays, so asking before anything is loaded still returns False instead of failing.

Removing a public overridable member and changing another's signature can break code outside this file. I still need to search the project for other calls to `Decodifica` that pass a fifth argument. I also need to find overrides that declare the dictionary parameter, and any reference to `RigheCambiate`, most likely in the form's code or a derived entity. Those must be adjusted together with this change, or the build fails.

Tests should confirm that decoded values do not move. When a work centre is written in the cycle grid, `xx_codcent` should still show "Reparto taglio". Repeated codes across rows should still decode correctly now that each one queries on its own. A missing code with `bErrore` set should still raise the "inesistente" message. Both change checks should report unsaved edits after a cell is written and report nothing after a save. Some related tests are being reorganised at the same time. The cycle-time case, writing `xx_tattrez` as "0130" and expecting `dd_tempatt` 1.5, moves into the test that writes and deletes a cycle row. The separate materials-order test is dropped. The file-listing check merges into the test that covers every kind of control.